The part item page misbehaves in several ways. If loading part item data fails in the background, the loading indicator stays up and the user gets no error. Vendor item cost lookups can fail because the service client is gone before the call finishes. Opening the scanner more than once can leave it reacting repeatedly to one scan. And after the "Quantity can not be negative" warning for cost method 7 items, the quantity field is left showing the rejected value. All four should behave correctly.

The background load inside Task.Run has no exception handling. If anything in the ClientService block throws, the exception is lost in the task, the loading alert is never hidden, and the user sees nothing. I'll wrap the whole block in a try/catch. The catch moves to the main thread with Device.BeginInvokeOnMainThread, calls HideAlertLoading on IAlertProcess, and then DisplayAlertMessage(ex), because UI work can't run on the pool thread. In GetVendItemCost the using for ClientService surrounds the Task.Run call, so the client is disposed as soon as the task is queued, probably before GetVendorItemCost runs or finishes. I'll move the using inside the lambda so it covers only the awaited call, and keep the result in a local variable for the main-thread callback.

In the scanner code, `if (_scanPage == null)` has no braces, so it guards only the constructor. All the setup after it, up to the #endif, runs on every scan request. That probably attaches handlers to the cached page again each time. Putting that setup inside braces makes it run once, when the page is created. PushAsync stays outside, so it still runs every time.

For cost method 7, the negative check shows its alert and returns, but the quantity text keeps the bad value. It looks like _totalQty has already been decremented by then, so I'll write ++_totalQty back into txtQuantity to undo that step. I should confirm this against the code that decrements it. Tests should check that repeated scans fire the handler only once, that a failed load hides the spinner and shows an error, and that the quantity goes back to its previous value after the warning.